The Catia selection dialog misbehaves in two ways. If the Catia file path contains spaces, the viewer is started with a broken command line, because the path is split into several arguments. This happens both when listing models and when finding all sets for a model, and the viewer then fails to open the file. Also, when the user presses Cancel, the viewer is killed, but the dialog still pops up "No data available" or "Failed to read data" errors afterwards. Paths with spaces should work, and Cancel should end quietly.

Both launch paths build the viewer command line by concatenation. StripQuotes removes any quotes from fileName, and the result is put in front of the options with nothing around it. The options that contain spaces, such as "ofile ..." and "mn ...", are quoted, but the file name is not. A path like one under "Program Files" therefore reaches the viewer as several arguments. The fix is to wrap the stripped name in quotes in both the models call and the find-all-sets call. Stripping first still matters: a quote left inside the name would close the one I add around it. I only need the outer quotes. There is no need to escape anything, since StripQuotes already guarantees the name has no quotes inside.

The second problem is in the background reading code. After the viewer exits, it deletes _outputFile and dispatches to the UI thread. There it shows "No data available" when _catiaItems is empty, and a read error in the failure path. Cancel kills the viewer and sets DialogResult to false, so the output is empty or cannot be read, and the user gets an error for a dialog they already closed. Inside both dispatched lambdas, I return early when DialogResult == false. The check has to run on the UI thread, inside the Invoke, so it sees the value Cancel set. I should still confirm that Cancel sets DialogResult before the process ends.

For tests, I want the built command line for a path with spaces to put the whole file name in one quoted argument. I also want a test that cancelling during a run shows no error dialog, while a normal empty result still shows "No data available".